Several methods in the block-grid manager use throwaway names that hide what the values mean. Examples are `tmp_s` for the match being turned into a special block, `chk` for the grid offset between the held block and the one released on, and single-use locals like `eff` and `tmp_ran`. This makes the special-block creation and the swap-adjacency logic harder to read and review. The wanted outcome is a readability cleanup of these spots: clearer names and fewer pointless temporaries. Gameplay must stay exactly the same, including which specials are created, the lock and ice removal, block placement, and neighbour detection.

MakeSpecialCheck takes a Match.sBlockMatch2 called `tmp_s` and reads its x, y, type and cnt throughout. For a Straight match with cnt above 4 it clears db at that cell and creates a Special5. For cnt above 3 it marks _EffectList with 400 when the existing block is already a Special4, clears db, creates a Special4 and removes the lock and freezer. For an L match it creates a Special5L and does the same cleanup. The logic is fine. The parameter name just tells a reader nothing, so I'm renaming it to `match`. That is local to the method, so no caller can be affected, unless a caller passes it as a C# named argument.

The block replacement code around line 2210 instantiates `obj` into a GameObject local `eff`, then takes its Block component into _BlockList[i, j]. That local exists only to be read once. Folding the cast and GetComponent into one expression keeps the same order, instantiate and then fetch the component, and removes a misleading name, since "eff" suggests an effect rather than a block. The lines after it still set the parent, local position and scale through _BlockList[i, j], so nothing downstream depends on `eff`.

Near line 3523, `tmp_ran` holds Random.Range(0, 2) and is compared to 0 right away. Inlining the call into the if-condition draws exactly one random value in the same place. The random sequence consumed is unchanged, so any seeded behaviour should hold.

In the HOLD branch, `chk` is hold_index minus block._Index with both components made absolute. It feeds `total`, the Manhattan distance, and the 8-direction check that it is non-zero with both components under 2. I'm renaming it to `dist`, which matches the comment about Manhattan distance and diagonal neighbours. I'm not restructuring the check into a helper or changing the comparisons. This is meant to be a pure rename, and touching the bounds would risk altering which swaps count as adjacent.

Edge cases are mostly about not shadowing or colliding with names. I need to confirm that no other local or field called `match` or `dist` is already in scope in those methods. If one were, the rename would either fail to compile or quietly bind to the wrong thing. I also need to make sure every use of `chk` inside the HOLD block is updated, including any later uses of it beyond the check I'm looking at. The same goes for every `tmp_s` reference in MakeSpecialCheck, including the other switch cases further down the method if there are any.

No other files need to change, since all the renamed identifiers are locals or parameters. For testing, a behaviour-preserving check is enough. Straight matches of four and five, plus an L match, should produce Special4, Special5 and Special5L at the match cell, with db cleared there and lock and ice removed where they were before. A Special4 upgraded into a Special4 should still set the 400 effect marker. Releasing on orthogonal and diagonal neighbours in both movement modes should swap exactly as before, and a release on the same cell should not swap.